The three toggle-reading helpers in the Questions component (plain, Likert and yes/no) each store their child Toggle array in a variable called "test". The name suggests throwaway debug code and hides what the array holds, which makes these methods harder to read and maintain. Give the variable a descriptive name without changing how any response is computed.

Each of getToggleResponse, getLikertToggleResponse and getYesNoToggleResponse calls GetComponentsInChildren<Toggle>(true), loops over the result, and returns a value based on the index of the first toggle whose isOn is set. getToggleResponse returns i + 1 because the toggles are zero-indexed. The Likert version returns the array length minus i, so the scale is reversed. The yes/no version branches on whether i is 0. All three name the array "test", which reads like leftover scaffolding and tells a reader nothing. Pulling the shared lookup into one helper is tempting, but that is a structural change. Here I only want clarity, so I rename the local to "toggles" in all three and leave the logic alone.

This is purely a local rename. Every use of the old name has to change, including the length in the Likert return, or the code won't compile. The variable is local, so nothing outside these methods depends on it. Related cleanups elsewhere in the project may go in alongside this but don't depend on it. No behaviour changes: the inclusive-inactive flag, the first-match return, the empty-string fallback and the index arithmetic all stay the same. A test would pin down that with toggle k (zero-based) on out of n, the methods still return k+1, n−k, and the same yes/no mapping as before.